The HIS patient registration lookup, BZ_IO_PatienList, can filter only by exact match on name, contact ID, number, patient type, department or doctor. It cannot limit results to a registration time window. So a day's clinic list also pulls in registrations from earlier days, such as someone seen by the same doctor ten days ago. Callers need to ask for registrations within a time range, start included and end excluded.

Today the method walks the JArray of paramename/paramevalue pairs. It skips any name outside a fixed whitelist and any empty value, and appends "and name=@name" for each match, with the value bound as a parameter. Every filter is therefore an equality on a column of the same name. No range is possible on RegisterTime, which is only used for the descending sort. I'll accept two new parameter names, RegisterTime1 and RegisterTime2. They map to "RegisterTime>=@RegisterTime1" and "RegisterTime<@RegisterTime2", giving a half-open [start, end) window. A caller can then pass today's midnight and tomorrow's without fretting about time-of-day precision.

Keeping the whitelist and parameter binding means values still never reach the SQL text. Either bound can be sent alone, and an empty value is still skipped. The value goes in as a string, so how the database compares it with RegisterTime probably needs a check. The doc comment should list the new names. The caller behind ckmzhsSearch has to send the bounds, and that still needs a look. A test should insert a registration from ten days ago with the same doctor and confirm it stays out of today's list.